Gameplay tuning numbers are scattered as bare literals through the code: score awards and penalties, ammo amounts, fuel values, cooldowns, the pixels-to-metres factor. The same value, such as the 50-point death penalty, is repeated in gameplay and in the score tally. Tuning the game means hunting them all down. Each value should be defined once and reused everywhere.

In the player core's death handling, a player in a multiplayer game (when PlayersCount isn't 1) loses 50 score. Fuel is reset to 1f, the primary weapon charges are set back to 6, and stock drops by one. When a kill is credited to a LastAttacker other than the victim, that attacker gains 100. The same 50 and 100 appear again in the end-of-round score counter, which multiplies destroyed counts and kill sums by those literals. Nothing ties the two places together, so changing one silently breaks the match between the live score and the tally. There is already a Balance class, since GOAL_SCORE_GAIN is read from it, so I'll put these values there rather than inventing another config mechanism.

Here I replace the penalty with DEATH_SCORE_LOSS, the kill bonus with KILL_CORE_SCORE_GAIN, and the refill count with BULLETS_MAX. The fuel reset of 1f stays a literal for now. The same sweep covers part-wreck and bullet-hit scores, mine and missile ammo, fuel drain and recovery, the fuel cell amount, the autofire cooldown and PIXELS_PER_METER. A test should check that the tallied kill and death scores still equal the scores accumulated during play, and that every value stays exactly as it is now.